The Explorer Document code stops compiling because the bare name `PropertyDefinition` now resolves ambiguously, probably because another type of that name has come into scope. Every use that means the Foundation currency type needs to name that type unambiguously, so the project builds again with no change in behaviour.

Today the folder provider's `EditProperties` takes a `List<PropertyDefinition>`, and its compliance-failure lookup stores the result of `FoundationRequestWrapper.GetPropertyComplianceFailures` in a `Dictionary<PropertyDefinition, ComplianceFailures>`. Both rely on the short name resolving to `Connectivity.Request.Foundation.Currency.PropertyDefinition`. Once a second `PropertyDefinition` becomes visible in `Connectivity.Explorer.Document`, the short name is ambiguous or binds to the wrong type, and these signatures no longer match the interface or the wrapper's return type.

I could add a `using` alias per file, but the name appears across many files: the file and custom-entity providers, the `EditProperties` view model (including its `EDataType` alias), the custom-entity update path, and the property-item helpers. I'll spell out the fully qualified name at each use instead. It is verbose, but it is explicit and can't be shadowed again. The logic stays the same. The check is simply that the whole solution builds and that the compliance failures still reach `boundObjects[0].Failures`. Other files that use the short name still need a look.